MessagingCenter message names and preference keys are typed as bare string literals in several page models and user controls, for example "MessFavourites", "SearchCity", "FilterTapped" and "LanguageSelected". If a sender and a subscriber spell one differently, the message is silently dropped. These names should be defined once and shared by every sender and subscriber, so each pair cannot drift apart.

In this page model, ViewIsAppearing subscribes to RestaurantViewCell messages that carry a FavouriteModel under the literal "MessFavourites", and ViewIsDisappearing unsubscribes with the same literal. The two view cells that send this message type the same string by hand. MessagingCenter matches on sender type, argument type and the message string. A typo on either side compiles fine, and the favourite toggle would then do nothing and raise no error. The same risk applies to "SearchCity", "FilterTapped", "SearchRestaurant", "LanguageSelected", "MetricSystemSelected", and to the "closeFrame" Preferences key.

I'll put the names in a constants class under SustainableRestaurants.Utils and name each constant after what it means. The favourites constant becomes MESSAGE_ADD_REMOVE_FAVOURITES rather than something based on "MessFavourites". Each file that uses a name needs a using directive. Subscribe and Unsubscribe must use the same constant, or the subscription will never be removed.

Changing the preference key's value would lose what users have already stored, so the constant should probably keep the value "closeFrame". The message string values could change without harm, because they are never persisted. A test should check that a favourite toggled in a view cell still reaches AddRemoveFavourite, and that the handler stops firing after the page disappears.